Several player tests each keep their own private copy of the helpers that read an episode's saved mini-game rating from GameDataManager.xml and the alphas of the three result stars. These copies drift apart in form. They should be shared by all player tests, with the episode and screen passed in.

Right now TankShooterTest and DeflectorTest each define a private SavedRating that hard-codes episode 5 or episode 3. They read the rating in two different LINQ styles. Star alphas are read three ways: TankShooterTest's StarAlphas returns all three from StarRating, DeflectorTest's StarAlpha returns one star by number, and MiniGameTest has a Stars(screen) that also handles profile stars through ProfileScreenStar.sprite. The base class PlayerTest already has SavedGame, so the natural home is there. I'll lift SavedRating with an episode parameter and MiniGameTest's Stars as a protected static into PlayerTest, and add the System.Linq using there.

I'm choosing Stars over the single-star helper because it covers both the result screen and the profile. Deflector's callers then index it, using [2] where they had StarAlpha(3) and [0] for StarAlpha(1), so the 1-based to 0-based shift needs care. The three test files drop their private copies and any usings they no longer need. The existing assertions keep pinning behaviour: ratings stay 3 after a later loss, and alphas are 1 or 0.25.